When a component's SetValue receives a value of the wrong type for a field, the error result carries the bare literal 28011. Other places compare child-lookup results against a bare 30. These magic numbers appear in many generated resource components and can drift from the message catalogue without anyone noticing. Readers cannot tell what a code means without looking it up. We want every such result code in these components to refer to the named message code, so the meaning is visible in the code and stays in step with the central definitions.

In this component, the property setter switches on the field name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, ENDORSE, EXPDATE, MODBY, MODDTTM. The case before ADDDTTM is probably ADDBY. In each case, when the incoming value can't be accepted as the field's type, the else branch builds a Result with severity Error. It uses the literal 28011L and a localised message loaded under the key "Component_ErrorInvalidValue". The key already has a name. The code next to it does not. So the number and the message key are coupled only by convention.

The need is readability and one source of truth. Anyone grepping for where invalid-value errors come from finds "Component_ErrorInvalidValue" but not the code. If the catalogue value ever changes, every hard-coded 28011 silently goes stale. The plan is to use the message-code enum member with the same name, Component_ErrorInvalidValue. Key and code then read in parallel, and the compiler ties the code to its definition.

I need a cast to long. The Result constructor here takes a long first argument, as the existing 28011L suggests. An enum member won't implicitly convert. So the expression becomes (long)MessageCodes.Component_ErrorInvalidValue. I'll keep everything else in each branch as is: severity, message key, the type name passed to LoadLocalString (typeof(System.String) or typeof(System.DateTime)), and the Convert.ToString of the value. Keeping the change to the numeric argument alone means the emitted result is identical, as long as the enum member's value is 28011. I still need to confirm that in the enum definition rather than assume it.

Other options exist. A file-local constant would fix readability here but would just duplicate the number per file, and that drift is the problem. Wrapping the whole error creation in a helper would be neater, but it changes the shape of generated-looking code across many files. Casting the shared enum keeps the edit mechanical and reviewable.

This pattern repeats in sibling components. Some pass 28011 without the L suffix, some build the string array explicitly, and one uses fully qualified Welririx.Core names. All need the same substitution. There is also a related magic number: checks of result[0].Code == 30 after GetChild, which mean a new child item was created. Those should compare against MessageCode.NewChildItemCreated. That member lives in a different enum, MessageCode rather than MessageCodes. I have to be careful to pick the right type in each spot, because the two names differ by one letter and both resolve. Where a file doesn't import the Welririx.Core namespace, I'll qualify the name fully. I should also search the remaining components for stray 28011 or == 30 so the sweep is complete.

For testing, the key property is behavioural equivalence. A test should call SetValue on one string field and one DateTime field with a value of the wrong type. It should assert that the returned result has code 28011, which equals (long)MessageCodes.Component_ErrorInvalidValue, and Error severity. It should also assert that the message text still contains the field name and the expected type. A small assertion that the enum member's numeric value equals 28011 would guard against anyone renumbering the catalogue. A GetChild test on a missing reference should confirm that the post-creation key assignment still runs.